When a document is loaded, the mark numbers stored in the program file are not applied to the full entity tree. They only make sense once that tree exists. Loaded documents should show the saved mark numbers on their entities, not lose or ignore them.

Right now the load path sets DocTranslator.UseDisplayMarkNumbers and then calls TreeBuilder.Build(this). Nothing afterwards reads the marks section of the XML. Mark numbers are assigned to entities of the full tree, so any earlier reading has no full tree to attach them to. That is probably why they go missing. The simplest fix is to read them right after TreeBuilder.Build: take the element named by GetXMLDataTag(eDataType.Marks) from _xmlDoc's root and pass it to DataReader.ReadMarkNumberItems along with the document. That reader routine still needs checking to confirm it looks up the full tree itself.

I use null-conditional access throughout. Documents without an XML doc, or without a marks element, just skip this step and do not throw. I also give SelectEntity's append parameter a default of false so callers that don't care about shift-selection can leave it off. A test should load a document with saved marks and assert that entities in the full tree carry them. A second test should check that a document without a marks element still loads.